The ItemFuelContainer source does not build because it imports namespaces that cannot be resolved. The validFuelItems field also needs to be unambiguously the Il2Cpp list type the native object holds. Without that fix, this part of the inventory code cannot compile or interoperate correctly.

Today ItemFuelContainer opens with imports such as DorteFen.Core.Framework, DorteFen.Core.Network.Extensions, DorteFen.Core.Settings, SS, DorteFen.Core.Audio.FMod and DorteFen.Core.UI.HUD. These probably do not resolve in this project, and nothing in the visible part of the class needs them. The other types it uses should still resolve. ToggleFloatRange01 lives in DorteFen.Core, which encloses DorteFen.Core.Inventory. FMODUnity, Mirror, Network, UI.InGame and the Il2CppSystem namespaces stay imported. I plan to drop the dead imports rather than add stub namespaces for them. Stubs would only hide the problem. The rest of the file still needs a check that none of those imports were actually used further down.

The validFuelItems field is declared as a bare List. That relies on the Il2CppSystem.Collections.Generic import to resolve it. Any other List that comes into scope could silently change the field's type. I am spelling it out as Il2CppSystem.Collections.Generic.List<InventoryItemSO> so it matches what the native side stores. A build should confirm the file compiles, and the field's type should be the Il2Cpp list.